The theme controls around ThemeButtonGrid and ThemeNumpad no longer build against the Avalonia version we are moving to. Their style-key override, the control lookups used by ResetAll and FindGrid, and the way generated buttons get their "Color1" class all rely on APIs that version dropped. There is also a behaviour bug: each constructed grid adds another size-change handler, so one size change regenerates the grid once for every grid ever created. Both grids should compile, keep styling as plain Grids, and rebuild exactly once per size change.

Today ThemeButtonGrid and ThemeNumpad implement IStyleable explicitly so that their StyleKey is typeof(Grid) and Grid styles apply to them. The grid's constructor subscribes to HorizontalButtonsProperty.Changed and VerticalButtonsPoperty.Changed. GenerateGrid clears its children through CollectionUtils.RemoveAll and gives each new ThemeButton its class with Classes.Parse("Color1"). ResetAll and FindGrid cast Window.Content to IControl before walking visual descendants.

Two separate problems come together here. First, the newer Avalonia removes IStyleable's StyleKey in favour of a protected StyleKeyOverride, drops IControl, and drops Classes.Parse, so this file does not compile. Second, the existing comment already names a real bug. Those Changed observables are class-wide, so every instance that runs the constructor adds another handler. A single size change on one grid then calls GenerateGrid on that sender once per grid constructed so far. That means redundant child rebuilds, and it gets worse as more screens and overlays are created.

For the compile break I will override StyleKeyOverride to return typeof(Grid) in both classes. ThemeNumpad gets its own override because it currently re-declares the IStyleable implementation. I will cast to Visual instead of IControl, since GetVisualDescendants works on Visual. When Content is not a Visual the cast still yields null, just as before. Classes.Parse becomes a collection initializer that adds "Color1" to the button's existing Classes, and the removal helper becomes Children.Clear(). The imports for System.Reactive.Subjects and Frontoffice.GUI.PointOfSale look unused afterwards, so they can go. I am keeping NP.Utilities and Avalonia.Reactive because other parts of the file may still need them; that is worth confirming.

For the handler bug, the code suggests two options. I could keep Subscribe and move it into a static constructor, or I could use AddClassHandler<ThemeButtonGrid> in a static constructor. I prefer the class handler. It hands the handler a typed instance, so there is no `as` cast that silently does nothing, and it matches how ThemeButton and the new ScrollingTextBlock register their property handlers. Overriding OnPropertyChanged would also work, but the class handler keeps this close to the existing shape. The static constructor runs once per type. Because ThemeNumpad derives from ThemeButtonGrid, handlers registered against ThemeButtonGrid also fire for numpads, which the current subscription also did.

One edge case: the behaviour change on the instance constructor. ThemeButtonGrid no longer has a public parameterless constructor body, but the implicit default remains, so XAML construction and ThemeNumpad's constructor chain are unaffected. GenerateGrid keeps its remove-then-add order, so the row-major child indexes that AttachButtonProperties relies on are preserved. The same IControl-to-Visual change is needed in ThemeOverlay, and ThemeButton's parent walk must use StyledElement. Other theme files probably need the same treatment and should be checked.

Tests should pin down four things. Construct several grids, then change HorizontalButtons on one of them: it should regenerate once, and its child count should equal HorizontalButtons times VerticalButtons. Every generated ThemeButton should carry the "Color1" class. Both grid types should style as Grid. ResetAll should still reset ordinary button grids while skipping ThemeNumpad instances.